When a cache joins a bridge while the bridge's view is open, applying the configuration and then resetting it breaks. The reset should leave the newly joined cache with its own values and keep the already-applied values of the earlier cache. It should not fail or mix the two up.

Today ResetBridgeSettings calls RestorePrevoiusTargetCacheAttribsState only inside the block that needs TargetCacheConfig to be non-empty, and only after base.ResetBridgeSettings and the reassignment of _bridge. Restoring walks every entry in _bridge.TargetCacheConfigList and reads alPreviousState[i] for each index. It assumes the snapshot has one "BulkSize,retry" entry per cache. A cache added after the snapshot was taken has no entry, so the index goes past the end. I am also concerned that the snapshot is being restored onto a configuration other than the one it was taken from.

I will restore first, before the base reset and before the page takes the new configuration, so the snapshot goes back onto its own source. I will also bound the loop by alPreviousState.Count, so a cache added later keeps its own values. Padding the snapshot would be the other choice, but it would invent values. The test adds "clu2" on another node while the view is open, then applies and resets. It should check that BulkSize reads 700 for the earlier cache and 500 for the new one, and that no dialog is shown.